A combo list whose drop-down pane has autoSize turned off and fades its height opens correctly the first time. But after it has been closed once through its click-away blocker, the next open comes back squashed instead of at the height set for the pane in the layout. A fixed-height drop-down should reopen at the same full height every time, so the list stays usable after the first close.

As I read ComboList now, closing the drop-down probably animates the pane's height down and then deactivates it. On open, the height is put back only when autoSize is on, because then it is recomputed from the items. With autoSize false nothing records what the designer set, so the shrunk sizeDelta.y left behind by the close fade is what the pane reopens with. The cause is a lost value, not a bad calculation. So I want ComboList to remember the pane's own height before any fade touches it, and to open towards that height when autoSize is off. Sizing to the content would be wrong here: autoSize false means the caller wants the fixed height kept.

The main edge case is capture timing. If the height is read while a close fade is still running, or on every open, it will pick up a partly collapsed value and lock it in. It needs to be taken once, from the untouched pane, or only when no fade is active. The test should build a pane sized 100×200 with GridLayoutAlign and hand it to a ComboList with autoSize false. It opens the list with the button and closes it by clicking the "__DROP_LIST_BLOCKER__" child, waiting a short real-time interval after each step. It then checks the pane is inactive, reopens it, and asserts the pane is active with sizeDelta.y equal to 200.